The chat list grid in the data-entry forms, and many other forms and helpers in the project, call their shared helper classes through members with meaningless, random-looking names. Reading ListGrid, you cannot tell which call sets the context menu, which adds a column, which adds an item or which reads the width. That makes the code slow to review and risky to change. I want these helper members and their slot fields to have descriptive names that say what they do, applied consistently everywhere they are used. Nothing about how the grid or the forms behave should change.

Apart from `Cols.Add` and creating the `ListViewItem`, ListGrid works only through static helper classes. In its constructor it uses them to attach the `menu` context menu, switch the view to `View.Details`, set two boolean properties and add a column with width 125. When it adds an entry, it builds a `ListViewItem` from `Nm` and `Txt` and puts it into `Items`. It also adds a menu item to the menu's item collection. When `mainColumnShown` is set, it resizes column 0 to the control's width minus 20, and it can add a column titled from `StringTable.GetString2(5704)`. Almost every one of these calls goes through a member called `E5RaJq8Tr`. The selector arguments that tell the holders apart have names like `QUwaNxmu1a`, `pxXJnl3WC7`, `WfitmuETy`, `MZtaGegsTs` and `j1f0kaAKZZ`. It is unclear what any of them means without opening each holder.

The problem is readability, not behaviour. I am renaming the members on each holder to say what they do. The generic entry point becomes `Invoke`. On `SlotHolder52` it becomes `Apply`, which probably matches the name `CommandHolder` already uses for the same kind of call. The `DrawerOptions` member that fetches a column becomes `GetColumn`, because it returns the column that the `StateHolder92` call then resizes. The selector fields become `ContextMenuStrip`, `Add`, `Items`, `Width` and `AddColumn`, so a call site now reads as what it does. I am keeping the holder-plus-selector pattern rather than replacing these calls with direct `ListView` property access. Direct access would be more readable still, but it changes how each call is dispatched and could change behaviour in ways I cannot check one site at a time. A rename keeps every argument, constant and call order as it is: the column width of 125, index 0, the subtraction of 20, and the string IDs.

These are member renames on shared classes, so every caller across the project has to move at the same time or the build breaks. The same pass covers the reports filter builder and the Code39 encoder. There `UploadLimiter.NlEnnipY2c` becomes `StringConcat`, `xbgNkmatjTunc4v73Pe` becomes `StringConversions`, and `TableAccess.Mlx4vSC3rp` becomes `Item`. It also covers the TouchPOS form and other call sites. I still need to search for any remaining uses of the old names, including any reached through reflection or string lookup, where the compiler would not catch a miss.

One edge case: a single holder may expose more than one overload under the old name. I need to check that each call site still binds to the same overload after the rename. The nested call in the resize path needs this most, because `GetColumn` and `Invoke` come from different holders.

A test should show that nothing has changed. A ListGrid should still start in Details view with the context menu attached and one column of width 125. Adding an entry should add one item carrying both texts, and adding a menu item should add one item to the menu. With the main column shown, resizing should set column 0 to the control's width minus 20, and a language change should add a column with that title. Building the whole solution cleanly is the first check that no caller was missed.